The static Scene builder's mecha setup helper takes a player GameObject that it probably never uses, and the caller passes one in anyway. The misleading parameter should go. The shield object created near the player has no note saying what it is for.

In Scene's setup code, Mecha is called as Mecha(player, players, holder, mechaLevel). Its signature takes GameObject player along with Players, WeaponHolder and a bool active. The body I'm changing builds a "jijia" object and adds a JijiaJiashi component. I need to confirm that nothing later in Mecha reads player. If so, the parameter only suggests a link to the player object that doesn't exist, and the mecha gets what it needs through players and holder. I prefer dropping the parameter over starting to use it, because nothing in the mecha wiring calls for it.

Mecha is static and called only from this setup path, so the one call site must change together with the signature. Before I remove it, I still need to search the rest of the method body. While I'm in this code, I'll add a one-line comment above the amstl object that Amustl attaches to the player. It will say the object is a shield that knocks back zombies on contact. The comment doesn't change behaviour, and a scene-setup smoke test that still builds the mecha and UI is enough to cover this.